Pinch-to-zoom does not follow the fingers. After a small pinch, the camera seems to keep zooming as the touches stay down until it hits the 5 or 10 limit. A slight pinch should produce a slight zoom: orthographic size should change by the change in finger spread, in screen widths, and the camera target should follow. The zoom test needs to check this instead of only the limits.

In PinchZoom, TPDir holds the spread between the two touches. On every Moved frame the code subtracts the difference between the current spread and TPDir, divided by Screen.width, from orthographicSize. TPDir is never updated on a move, so if Moved is reported on more than one frame (probably so while a finger stays in the Moved phase) the whole change since the pinch began is applied again each time. The zoom keeps running until Mathf.Clamp stops it at 5 or 10. The fix is to store the current spread in TPDir right after applying the delta. Each frame then adds only its own increment, and the total change matches the total spread change. I'm keeping the clamp to 5 and 10.

The current test goes straight to 10 from a modest pinch, so it probably only passes because of the runaway. I'll rewrite it with exact values. Pinching from a 280-pixel spread to 24 pixels on a 1280-pixel screen should give size 5.2 and CamPos 0.75. Spreading to 680 pixels should clamp at 5 with CamPos 0.55. Six full-width pinches inward should clamp at 10 with CamPos 5.55, and the camera should then rise above y = 4.